Registering the helper with "+w" and removing it with "-w" should also take over the per-user UserChoice for an extension and restore it afterwards. Today that step errors out, so the user's own default handler is never redirected or given back.

Both the install path and the restore path open the UserChoice subkey under Explorer\FileExts\<ext> with a plain OpenSubKey("UserChoice"). That gives a read-only handle. Reading the Progid and the GDO.backup value works, but setting Progid (and the backup on install, or putting the original back on removal) fails with an access error. On removal that error is caught by the wrapper exception handler. The fix is to open UserChoice writable with OpenSubKey("UserChoice", true) in both places and leave the surrounding logic alone. I'll also drop the comment that explains the failure. The parent keys leading to it can stay read-only, since only UserChoice gets written. The install path's existing comment says it throws when UserChoice has no Progid value and falls through to another route, and that behaviour stays the same.

A test should run "+w" and check two things on .txt's UserChoice: Progid becomes GDO.txt, and GDO.backup holds txtfile. Then it should run "-w" and check that Progid is back to txtfile and that GDO.backup is gone, which proves the backup value gets deleted. The helper runs with no display, so a stray error box fails the test.